Saving a wait-list forecast component through the finance data service returns only an integer ID. The caller's object never picks up the ForecastComponent that was saved with it, or that record's ID, so view models end up holding stale state after a save. The service also has no way to list or delete the participation-trend-by-month, seasonality food cost or external factor components, and no way to list participation growth components. The service should return the saved wait-list component in full and expose those operations for the new component kinds.

Today SaveForecastComponentWaitList on the IFinanceDataService contract takes a ForecastComponentWaitList and returns an Integer. The model's Save assigns that integer to ID and does nothing else. Wait-list components are moving onto ForecastComponentBaseClass, which carries ForecastComponentID and ForecastComponent. That means one save can create or update the parent ForecastComponent too, and its generated ID and contents never travel back to the caller. I could return a small structure holding two IDs, but returning the saved ForecastComponentWaitList itself is simpler. Save can then copy ID, ForecastComponentID and ForecastComponent from the result, and the caller ends up with exactly what the service stored.

The same contract has to cover the component types that now share the base class. For ParticipationTrendByMonth, SeasonalityFoodCost and ExternalFactor, I'm adding a GetAll operation and a Delete operation that takes an ID and returns Boolean. The documented behaviour is that a delete removes the component and its ForecastComponent, and returns False when no such component exists. ParticipationGrowth gets only a GetAll for now. Each new operation needs the OperationContract attribute.

Changing the return type is a breaking change to the contract. The ProxyService implementation has to change with it, and so does whatever server-side service implements the interface; I still need to check that the server side really returns the saved entity with its ForecastComponent filled in. Tests should cover three things. Saving a new wait-list component should set both ID and ForecastComponentID on the caller's object. Saving an existing one should leave both IDs stable. Each delete should return False for an unknown ID and True for an existing one, and after a successful delete the parent ForecastComponent should be gone as well.